Test code that needs the cells a word occupies on the level grid currently works them out separately in different places. The bonus tests keep a private helper that walks from a word's start to its end. The tutorial test re-derives the same geometry with a collinearity-and-bounds check to see whether the hand hint sits on a word. This duplication is easy to get subtly wrong. Both tests should get a word's cells from one shared source on the screen helper, and each should keep checking exactly what it checks today.

In the bonus tests, a static Path(Screen, string) calls Find on the word. It takes the sign of the x and y deltas between the two endpoints as the step and yields word-length coordinates. The Reveal First test uses the first of these cells to check which grid positions get the '+' mark. The Density test gathers the cells of every word but the first to predict where '.' shows. The tutorial test does not walk cells at all. It keeps the raw Find endpoints and asserts that the hand position lies on the line through them and inside their bounding box. That accepts any point on the segment, but it only works because words are straight runs.

I'll put this on Screen itself as Cells(word), returning an array of (int, int) from first letter to last. It lives next to Find and Drag, which already hold the endpoint logic. Each caller then asks the screen directly. I'm returning an array, not a lazy enumerable, so that the tutorial test can call Contains on each path many times without re-walking the cells.

The bonus tests become plain swaps: s.Cells(w) in place of Path(s, w), and the local helper goes away. For the tutorial hand check, membership in a word's cell list replaces the cross-product test. It should accept the same positions, since a word's cells are exactly the grid points on its segment. The Reveal First assertion still depends on Cells keeping first-to-last order, because it takes the first element.